The device settings validation in DeviceViewModel hard-codes its limits: timeouts must be 100…60000 ms and the poll period 10…1000 ms, and the error messages repeat the same literals. Related code elsewhere also carries its own copies of values like the default Modbus port 502. These numbers should have a single authoritative source, so the settings form's checks and messages cannot drift from the rest of the application's idea of valid network settings.

Right now the settings save path in DeviceViewModel parses ConnectTimeoutMs, RequestTimeoutMs and PollIntervalMs with the invariant culture. It rejects timeouts outside 100…60000 and a poll period outside 10…1000, and it writes those same literals into the Russian SettingsError strings through interpolation holes like {100}…{60000}. The limits therefore live in this view model twice, once in the pattern checks and once in the messages. Nothing ties them to whatever the rest of the code treats as valid network settings. Other places work the same way: FoundModules and DemoSite compare against or fall back to a literal 502.

I'm routing these through named constants on DeviceNetworkSettings: MinTimeoutMs, MaxTimeoutMs, MinPollIntervalMs, MaxPollIntervalMs, and DefaultPort for the port sites. I'm not adding private constants in the view model, because that would just be one more copy. The constants must be const, not static readonly, since they appear in `is < X or > Y` relational patterns. The interpolated messages keep their shape, so the visible text stays the same as long as the constant values match today's literals. The order of checks doesn't change: timeouts first, then poll, then host. I should confirm the values in DeviceNetworkSettings are exactly 100, 60000, 10, 1000 and 502. A test should pin the boundaries (99 and 100, 60000 and 60001, 9 and 10, 1000 and 1001) and the exact SettingsError text for each failure.